The enum-choice control breaks when its bound `data` enum is null. It fails when the keypad opens and tries to preselect the current value, and again when a string is chosen and written back. With no value set, the control should still open its keypad and let the user pick, without throwing.

Right now, after the keypad's data source is reset to `listChoice`, the code sets `keypad.SelectedText` by passing `data` straight to `NORROTIA.Framework.Toolbox.GetEnumDescription`. `SetDataString` does the same comparison first and then loops over `GetEnumItem(data)`. When `data` is null those helpers probably throw, or at least cannot produce a description or an item list. The control then fails before it can show a choice or match a string. The cause is that `data` is assumed to be set whenever the control is used.

I'll guard each call site. When `data` is null, the keypad opens with no preselection, and `SetDataString` returns early. That second guard is needed because without an enum type there is nothing to list or to match `s` against. The other place to fix it would be inside the Toolbox helpers, but that is shared code and still needs a look before I change its behavior, so a local guard is less risky. A test should cover three things: opening the keypad with null `data` does not throw, `SetDataString` with null `data` leaves things unchanged, and the non-null path still preselects and assigns as before.